The Excel export declares UTF-8 content but sends a GB2312 charset, so downloaded files can show garbled text. Separately, failures while running SQL commands are caught and thrown away, so callers assume the update worked. Exports should open correctly, and database errors should reach the caller.

The export routine sets ContentEncoding to UTF-8 but then sets Response.Charset to "GB2312". The header therefore names a different encoding from the bytes actually written. Excel or the browser may decode the file as GB2312, and non-ASCII text in the exported content comes out mangled. The fix is to make Charset agree with ContentEncoding. Switching everything to GB2312 would instead limit the characters the export can carry.

Two SQL-executing methods wrap ExecuteNonQuery in a catch that copies the exception message into a local variable and does nothing else. The error is swallowed and execution just carries on. I will close MyCn in the catch and rethrow with a bare throw, which keeps the original stack trace. I close first because the exception now leaves the method, and it probably skips whatever close would otherwise run. A finally block would be tidier, but I'm keeping the change small. Callers that depended on silent failure now get exceptions, so those call sites need a look. A test should confirm that a failing statement raises to the caller and that the connection ends up closed.